Several test classes each declare the same small helpers: the local player, Rocky's instance, and a position formatted as command text. The copies can drift apart and add clutter. They should be defined once and shared by every test class, with the tests themselves behaving the same.

In FollowTests, `Me`, `R` and `At` are private statics. `Me` reads the local player controller, `R` returns `Rocky.Instance`, and `At` formats a Vector3 with invariant culture so commands can take it. RoundTests and CarryTests repeat all three. MonsterTests and TacticsTests repeat `Me` and `R`, and LegsTests repeats `R`. `At` has to stay culture-invariant everywhere, because a comma decimal separator would break command parsing, and a copy could quietly lose that. I'm putting the three on the `Game` fixture as internal statics. Every test class already injects `Game`, and `Game` is the natural owner of "what the tests look at", so I'm not adding a separate helper class.

Callers take them in with `using static Tests.Game` so the short names keep working and no call site changes. `Game` now needs `GameNetcodeStuff` for `PlayerControllerB`. Helpers that belong to one class, like `Flat`, `Call`, `Item` and `Root`, stay where they are. I should check that no class-local name shadows the imported ones in a way that changes meaning. The test is simple: the existing suites still compile and pass unchanged.